The signup view model no longer builds against the current shared code. The string resources that other view models now use for alert text and error banners have moved, and the task cache's options have new parameter names. This file still uses the old names. It needs to use the current ones so that three things keep working: the signup error alerts, the error banner lookup by message key, and the cached content-page loading before Terms & Conditions or the Privacy Policy opens. It should also carry no leftover imports it no longer needs.

Today this view model takes its user-facing text from `Strings`, apart from the server's own error message. That covers the server error alert's dismiss button, the unknown-error alert raised from the exception handler, and the error banner. The banner gets its text through `Strings.ResourceManager.GetString(messageKey)`. The other view models moving in step now read the same keys from `SimpleStrings`, for example `MessageAlertDismissButtonText`. So I switch each reference here to `SimpleStrings`, keeping the same key names, and the alerts keep their wording. The banner comment says an empty key, sent by the close command, gives no text while the banner hides. That still depends on `SimpleStrings.ResourceManager` returning nothing for an unknown or empty key, which I expect but want to confirm.

The content-page loads for Terms & Conditions and the Privacy Policy call `_taskCacheService.Cache` with key "f", `TaskCacheServiceKeys.SuccessPredicate` and a named `forceRefresh: false`. Elsewhere the cache's parameters are now `keepPredicate` and `forceStart`. Here the predicate is passed by position, so only the named boolean must become `forceStart: false`. I keep it named rather than going positional, because a bare `false` would hide which option is off. The behaviour stays as the comment describes: only the first tap should hit the network. `SchemesTableViewModel` passes its boolean by position, so the rename does not affect it.

The `Renledor.Notifications` and `DORTALIX.Extensions` imports look unused once these edits are in. I am fairly sure the alert types and extensions this file uses resolve through the remaining namespaces, but I will let the compiler confirm before I drop the imports. Other files in the project probably still use the old strings class or the old parameter names. Those need a sweep, since any leftovers will fail to build the same way.

A test should pin down three things. Both alert paths should show the dismiss text, and the unknown-error message should come from the new resources. Showing the banner with a real key should set `ErrorMessage` and `IsVisibleErrorMessage`, and closing it with an empty key should clear the text. Both policy commands should call `Cache` with key "f" and `forceStart` false before navigating.